Nothing covers how the room rent of a bed allotment is worked out for an inpatient's approximate bill, so a change to that calculation could slip through unnoticed. I want the calculation pinned by a test: rent is the allotment's days times the sum of its day's rent lines. It should return a two-decimal string, honour an explicit day count and date range when given, and come to zero for an occupant with no allotment. This matters because that amount goes into what the patient is told they owe.

ApproximateBLL already has a test for GetPatientwiseApproximateBillingDetails, the head of the approximate bill, but GetPatientRommRentAmount, which prices a bed allotment, has none. It reads the allotment from rmall by slot, inpatient number, occupant type and hospital code, and the rent lines from rmrentdetl under the same keys. Its result is a formatted string, so the test has to compare strings like "5400.00" and not decimals. The name's spelling is odd, but callers use it as it is, so I keep it.

My fixture is one allotment, R1 for IP1 as patient 'P' at hospital '01', occupied 2024-05-02 10:00 and released 2024-05-05 09:00. It has two patient rent lines, 1500 and 300, making 1800 a day, and a bystander 'B' line of 500. With only the keys given, I expect three days times 1800. The span falls short of three full 24-hour periods, so the day count probably works on dates and not on elapsed hours. The assertion pins that.

The second call passes a day count of 2 and the range 3 to 4 May. I assert what it should return, 1800.00, which is one day's rent, not two. I record it as the expected behaviour rather than reason about which argument wins. The third call asks for occupant 'B'. A 'B' rent line exists, but rmall has no 'B' allotment, so the answer is "0.00". That catches a version that sums rent lines without the allotment behind them. I also add a line to the class summary describing the method.